The GPS synchronizer test checks the computed clock offset against a fixed upper bound of 8 seconds. That bound is sometimes too tight and sometimes too loose. A sentence written to the pty can sit there until the port is opened, so the measured offset grows by however long the test waited for a fix. On a slow machine the assertion fails spuriously. On a fast one the bound hides real errors. The upper limit should track the actual wait so the test is reliable and still meaningful.

Right now the test writes GGA sentences stamped 5 s behind UTC and polls with WaitFor, for up to 5000 ms, until GPSTimeSynchronizer.GpsConnected is true. It then asserts that TimeDifference lies between 4.9 and 8.0 seconds. The lower bound is fine because the true offset is +5 s, less a little rounding. The extra on top comes from two sources. One is the dropped fractional second. The other is the age of a sentence that was queued in the pty before the port opened. That age is at most the time since the first write, and the fixed 8.0 ignores this. If the connection takes close to the 5 s timeout, the stale sentence can push the offset past 8. If it connects quickly, 8 is much looser than needed.

I'll record the time just before the WaitFor loop starts writing and measure how long it took to connect. The upper bound becomes 6.0 plus that wait: 5 s of offset, about 1 s for the fraction, and the worst-case age of a queued sentence. I use DateTime.Now for both readings because only the difference matters. The later assertion, made after the fix is lost, should use the same bound. That check confirms the offset is kept and not recomputed from the fix-0 sentences, so the same worst case applies and I reuse the same measured value.